The routine that adds a subjective-question (主观题) region keeps two handles to the same page. It looks the form up once by `pageid` into `basefrm`, then copies `pageid` into a second byte variable and looks the same form up again. Both handles are then used in different spots. This duplication is confusing and makes it look as though two pages might be involved. I want the routine to work from a single page id and a single form reference, with behaviour left exactly as it is today.

Right now the method resolves `basefrm` from `GlobalX.GetFormByPageid(pageid)`. It then copies `pageid` into `tmppg` and resolves `tmpfrm` from `tmppg`. Since `tmppg` is a plain copy of the same byte value, and nothing assigns to it afterwards, `tmpfrm` should probably be the same form object as `basefrm`, assuming the lookup returns a consistent instance for a given id. That is worth a quick look at `GetFormByPageid`. The code then mixes the two handles. `tmpfrm` supplies `g_srcH`/`g_srcW` when `ireadflag == 1`, and `tmppg` is passed to `LoadDll.AddZgt`, `GetFaceNodeByPageid` and `AddNodeInfo`. Meanwhile `basefrm` creates the label and is passed as the form to `AddNodeInfo`.

I'll drop `tmppg` and `tmpfrm` entirely. I'll read the source dimensions from `basefrm` and pass `pageid` directly wherever `tmppg` was used. Keeping the temporaries and instead switching `basefrm` over to `tmpfrm` would also work, but it keeps an unexplained copy and a second lookup. The original parameter is the clearer single source of truth. The type stays the same, since `tmppg` was declared as `System.Byte`, the same value as `pageid`. The calls that receive it should accept `pageid` unchanged, and the compiler will confirm that.

Edge cases are few. The `ireadflag` branch still swaps in the stored source height and width, and the y-flip `ww1 - y2` / `ww1 - y1` is unchanged. A test should add a subjective region with `ireadflag` both 0 and 1. It should check that `AddZgt` receives the same coordinates as before, and that the tree node lands under the face node for that page. It should also check that the label appears on that page's form and that the `selid` registered through `AddSelItemA` matches what `AddZgt` returned.